The radio button metaclass factories expose owner-only construction under an unreadable name, `__n44d8890f883820620ec58307`. Callers and readers cannot tell it means "create with owner". It should carry a clear, conventional name, matching the other component factories across the library, so the override stays consistent with its base.

Right now the nested metaclass objects for TIWCustomRadioButton32 and TIWRadioButton32 override `__n44d8890f883820620ec58307(Component AOwner)`. Each one constructs the component with that owner and returns it as object. The behaviour is fine. The name is what's wrong: it is opaque, and nothing about it says it is the owner-only constructor entry point. The same method shows up on many other component classes (forms, buttons, memos, grids, WAP controls), and all of them are being renamed to `Create` together. So the base declaration these classes override is probably renamed too, and every override has to follow or the `override` no longer compiles.

I'll keep the bodies exactly as they are and change only the name. The static constructors that build bwk and bwl and run the class constructors stay untouched. Anything that calls the old name through the base type also needs to be updated, and that still needs a look across the project. A test should pin down that calling `Create` on each metaclass returns a new instance of the right radio button type.